Several web service operations fail, or quietly return incomplete data, on records that are otherwise valid. Loading groups breaks when a group's discount is stored as a number rather than text. Listing a user's reservations breaks when a plan or special plan has no total ticket count set. When looking for reservations newer than the last known one, the first entry in the user's reservation list is never checked, so a new reservation can be missed. These operations should handle such records without throwing and should consider every reservation in the list.

In the group loading loop, the code checks whether `gim_descuento_grupo` is present by reading it as a string, then reads it again as an int. Both reads assume one exact storage type. If the column is numeric, the string read throws an invalid cast before the null check can even run. If the column comes back as something like a decimal or double, the int read throws as well. I want a check that does not care about the type. `row.IsNull` handles DBNull directly. `Convert.ToInt32` on the raw value accepts whatever numeric type the provider returns. When the value is null, `descuento` keeps its default of 0, as it does now. One thing to keep in mind: if the value is ever fractional, `Convert.ToInt32` rounds instead of truncating. Discounts are probably whole numbers, so this seems acceptable.

In both reservation listing blocks, the code assigns `tiquetesTotales` from `plusu_intcantidadtotaltiquetes.Value`, for regular plans and for special plans alike. A plan with no total set throws `InvalidOperationException` and aborts the whole response, even though the null check on the bean itself has passed. `GetValueOrDefault()` writes 0 instead. The other option is to skip the assignment when there is no value, which would leave the column null or unset. Callers that read the column probably expect a number, so 0 fits the existing data better. The same pattern appears four times, once per branch and twice per method. I'm changing all of them so the two paths behave the same.

Further down, the loop that compares each reservation's `cdreserva` against `ultimaReserva` starts at index 1. That skips `_lstListaMisReservas[0]` entirely. The list is not sorted with a sentinel in front, and nothing else reads index 0 in this branch, so the start is simply an off-by-one. Starting at 0 makes the comparison cover every reservation. A list with a single element used to yield nothing and now gets checked properly.

Tests should cover groups whose discount is DBNull, an integer, and a non-int numeric type. They should also cover reservation items whose regular or special plan has a null ticket total, and expect 0 rather than an exception. Finally, there should be a reservation list where only the first element has a `cdreserva` above `ultimaReserva`, and that element must now appear in the result.